On the subject fee form, splitting a large payment across subjects can give wrong or negative shares. Also, a non-numeric discount typed into the grid crashes the form when the total is computed. Large payments should split correctly, and bad discount entries should get a clear warning instead of an error.

The split loop computes each subject's share as paymentamount times the subject's fee, divided by totalfees, all in Int32. With large amounts the product overflows before the division, so a share comes out wrong or negative. The last row absorbs the rounding remainder through wa, so a bad share also distorts the final row. I'll widen only the multiplication to Int64 and cast the quotient back to Int32. The quotient is at most paymentamount when a fee does not exceed totalfees, so it fits. That keeps the integer truncation and the remainder-on-last-row logic exactly as they are. Switching to decimal would be a bigger change and could alter rounding.

In the total loop, Convert.ToInt32 on cells[3] throws when the user types text or a decimal. A null cell converts to zero, so null stays allowed. I'll check each non-null discount with Int32.TryParse. On the first failure I'll show a warning through Class.getSettings.Message_Warning and return before that row is summed. Tests should cover a payment and fees whose product exceeds Int32 range, and a discount like "abc" or "1.5".